The Canevas page's preview card in the left column is about to be turned into tabs by the builder, and the page tests must still load the page. The test program's scene setup has to expose that card and the bank's tab container so the builder finds them.

In the program start-up that registers scenes for the tests, the Canevas scene's setup callback looks up each bank tab by path under %BankTabs, in the order the scene declares them, because TabIndexFor relies on that order. The builder is about to reach the preview card as %PreviewCard to turn it into tabs. As far as I can tell, it currently sits at %Left/PreviewCard and is not unique-named, so that lookup would fail when the tests load the page. I set UniqueNameInOwner on it in the setup callback rather than changing how the builder resolves it.

I also look up %BankTabs itself as a TabContainer. The tests check its tab count, so probably its type needs declaring up front rather than being left implied by the child paths.

The new CanevasTests assert four bank tabs and build a preview. The ComparisonDialog detach loop also needs a fix: a check box may now sit deeper than a direct child, so it must match with IsAncestorOf and remove the box from its real parent.